The card-evaluation helpers in the PhoToolCalCard class are hard to read. Their local variables are named a, b, b1 and ib, so a reader cannot tell what a flag or value means without tracing each call. This is worst in FnCalState and FnCalReang, where two booleans decide whether a hand counts as a straight or a Reang. I want these locals renamed to say what they hold: which straight test passed, which predicate result is being built, which main-suit value is returned. Hand scoring, the iNumCal values and the public method signatures must stay exactly the same.

Several static helpers in this class use throwaway local names. In FnCalState and FnCalReang, a and b are booleans from two IsReang calls. The first call maps the three cards' iNumSub through ValueMaxA and compares against FindMaxHighA. The second maps through ValueMinK and compares against FindMaxLowA. Whichever is true sets iFindMax, with the low-A result winning if both are true, and either one being true makes the hand score as a straight or a Reang. In FnCalSean, a is an int, FindMaxHighA(pp), and it feeds both FindMaxMain and the 7000 + a * 10 formula. The predicates IsReang, IsSean and both IsSame overloads build their result in b1. ReturnBigMain and ValueMain build theirs in ib.

The problem is readability, not behavior. The single letters hide intent, and a is a bool in one method and an int in the next. A reader auditing the scoring has to work out that a means "straight with ace high" and b means "straight with ace low." That is where a misread would cause real bugs, because the order of the two if statements decides which maximum wins.

I'll rename each local to say what it holds. The booleans become isReangHighA and isReangLowA, after the FindMax function each comparison uses. The int in FnCalSean becomes iMaxHighA, which follows the file's i-prefix habit for ints. Each predicate's accumulator takes the predicate's name: isReang, isSean, isSame. The int accumulators in ReturnBigMain and ValueMain become iMain, because both return a main-suit value.

I could go further and collapse the predicates to a single return of the condition, or pull the duplicated high/low check in FnCalState and FnCalReang into a shared helper. I won't do either here. Collapsing the predicates changes their form, not just their names. Extracting the shared check touches control flow, including the order of the two ifs that decides the low-A result wins. Keeping this a pure rename means it can be checked by eye.

Parameter names stay as they are, such as a, b, c and imax in IsReang and i in ValueMain. Changing them would not affect positional callers, but it is beyond the local cleanup I want. Because only locals change, no callers elsewhere need edits. One thing to verify is that no new name shadows a field or parameter in the same scope. isSame inside IsSame is legal in C#, since identifiers are case-sensitive and the two names differ. iMain does not collide with pp.pdCard1.iNumMain, which is a member access. The renamed locals must also keep their types and initial values: false for the flags, 0 for the ints.

The behavior to pin down is unchanged scoring. A test should run a few fixed hands through the calculators and check iNumCal and enType. Cases worth covering: a same-suit sequence with ace high, one with ace low, and a case where both IsReang checks might pass, to confirm the low-A maximum still wins. Also check a three-face-card Sean (iNumSub between 10 and 12) giving 7000 plus the high value times ten plus the main, and a plain Reang with iFindMax not equal to 12. The values should match what the current code produces.